The share-score screen reaches the Android camera through the verbose `SA_Singleton<AndroidCamera>.instance` form. Other scripts are being moved to the plugin classes' own `instance` accessors. This screen should use the same direct form so the call style is consistent across the project.

In share_my_score, the gallery button subscribes OnImageSaved to the camera's OnImageSaved event and then calls SaveScreenshotToGallery with an empty string. The handler unsubscribes itself first and then shows the "Saved" popup and updates the status bar on success. All three camera accesses use `SA_Singleton<AndroidCamera>.instance`. The same rewrite is going into my_sharing, main, up_me and lvl_Adap for AndroidCamera, UM_GameServiceManager and UM_InAppPurchaseManager. I want this file to match them by calling AndroidCamera.instance directly.

The behaviour must not change. Subscribing before the save starts, and removing exactly one subscription per result, only stays correct if AndroidCamera.instance returns the same object the generic form did. I still need to confirm that AndroidCamera exposes a static `instance` that resolves to that singleton. A quick check is to press the button twice and confirm the handler runs once per save and leaves nothing subscribed afterwards.